When OpenMenu is called with a menu id that was never registered, the menu manager throws on a null menu. It may first close the current menu, so the screen is left with nothing active. The wanted behaviour is that opening an unknown id does nothing and returns null, with the current menu staying open. Asking whether an unknown id is open should return false instead of crashing.

Today OpenMenu fetches the menu with GetMenu(pId), which logs unknown ids and probably returns null. It then goes on to handle pCloseCurrent and open the menu anyway, so a bad id can close the current menu before anything dereferences the null. The menu-is-active query returns menu.IsActive directly, so a missing id throws there too. I could validate inside GetMenu or throw a clearer exception. But callers already expect OpenMenu to return a CMenuBase, and GetMenu already logs the problem. Returning null early, before touching the current menu, is the least surprising fix. The active check simply becomes a null-guarded AND.

The test needs to pin the part that matters to the user: OpenMenu on an unregistered id returns null. After a few engine frames, GetActualMenu must still be the same menu as before, here gunSelect. That proves nothing was closed.